The "Check for updates now" menu item has no end-to-end test. Nothing confirms that, on a release build, a newer published version shows up in the main window's latest-version label with its download link and is reported back to the server. Nothing confirms either that when the installed version is current, the user gets an "up to date" message and the label is cleared and hidden. A UI test is wanted that drives the real menu item against the test update server and covers both outcomes, so that regressions in update checking are caught.

The main window has a menu item, Menu_SoftwareUpdatesCheckForUpdatesNow, and a status item, Main_LatestSoftwareVersion, whose text and Tag carry the newer version and its download address. The update check reads its base address from a user setting, CommonMethods.UpdatesBaseUrlSetting. The plan is to point that setting at the local test server's BaseUrl, which the test class already has. Then server.SetVersions decides what the server reports, and server.ReportCount shows whether the client called back. On a beta or RC build the behaviour probably differs, so I set CommonValues.Veldatra_BetaRCVersion to 0 to get the release path, where only the label announces the update.

The check probably runs in the background, so after PerformClick I wait with WaitFor until a message box has been captured. I allow a generous 15000 ms and assert that the wait succeeded. For the newer case I serve minor+1 named "Autumn". Then I check three things: the label text ends with "v{major}.{minor+1} Autumn", the Tag holds the download address, and the label is Available. The report count must also rise. For the current case I serve exactly the installed major, minor and build. Here I expect the first box to contain the user-default text for ControlId.Main_SoftwareVersionUpToDate, the label to be empty, and the label to be unavailable. This also proves that a stale label gets cleared. The first MessageBoxes is constructed with false, probably so the box's text is not checked there.

Cleanup matters. The base address is saved per user, so I reset it to "" after MainWindow.With returns. Otherwise later tests or real runs would keep hitting the test server. I still need to check whether the BetaRC value is restored by MainWindow.With's static-field snapshot.